Updating a package's files leaves its records and its folder out of step when something fails. A file that cannot be deleted stays in the package but drops out of the file-name index. A failed copy still leaves a file record behind, and the package's usage count misses files that were added before the failure. Adding "B.TXT" to a package that holds "b.txt" is accepted and overwrites the stored file. After a failure, the index, the records and the files on disk should still agree, and names that differ only in case should be refused.

When removing files, the loop takes the name out of fileNameToFileIndexDSL before it tries to delete the file on disk. If that delete throws, the catch only continues. The file stays active in the package, but its name is gone from the index, so duplicate checks and name lookups no longer see it. The comment even calls this out as accepted behaviour. The least disruptive fix is to put the name back in the catch, using the same "STScanned.tif" exclusion as the removal. I would rather do that than move the index removal after the delete, because the removal also checks that the key exists and throws if it does not. I want that check to keep running before anything touches the disk.

When adding, the new FileMetaData goes into filesList before anything else. Only after the record is added and its name indexed is the file copied into the package folder. If DeleteIfExists or File.Copy throws, filesList already holds a record, the name is already indexed, and fileIndex points at a file that was never copied. I will fill in the metadata first, then do the copy, and only after that add the record, assign fileIndex as filesList.Count - 1, and index the name. This order depends on GetExtendedFileName not using fileIndex, since it is now called before that field is set. I still need to confirm that. The package path used in the test is built from the package ID and the name, which suggests it is fine.

packagesFreq.Update(currentPackage, newFiles.Count) runs once, after the loop. A throw partway through skips it entirely, so files that did get in go uncounted. I will move it into the loop as an update of 1 right after each file is fully recorded. That way the count matches exactly what was added.

The duplicate check against the files already in currentPackage uses ==, while FilesContainDuplicates ignores case. That mismatch matters because the target path runs through DeleteIfExists before the copy. On a case-insensitive file system, "B.TXT" would wipe the stored "b.txt" and replace it. I will switch the check to a case-insensitive string.Compare. The check throws before any copy happens, so the existing file is left alone.

A test should call UpdatePackage with an upper-case variant of a name already in the package. It should assert that the call throws, that the stored file keeps its original contents, and that the package's file list and file count are unchanged. Ideally I would also cover a delete that fails, checking that the name is still in the index afterwards. A copy that fails should leave no new entry in FilesList.